Singletons that live in the scene, such as the game camera and the sound manager, currently start as an empty object with only their component. Their art, sounds and effects never load. Each should instead come from its own Resources prefab of the same name, and fall back to a bare object when no prefab exists. Subclasses also need a clean way to run setup on wake.

Today `Instance` does `new GameObject(typeof(T).Name).AddComponent<T>()`, so anything authored on a prefab never reaches the scene. Game-side code now depends on these objects: `GroundManager` reads `PrefabSingleton<CameraGame>.Instance.transform`, and `GameSoundManager` gains more sources. I will first try `Resources.Load(typeof(T).Name)` as a GameObject. If it exists, I instantiate it at the origin with no rotation and take its `T` with `GetComponent<T>`. Otherwise I keep the old path, so types without prefabs behave as before. Naming the prefab after the type keeps it a convention, with no per-class registration. One edge case: a prefab that lacks a `T` component yields null, so the next read would instantiate it again. That probably needs a guard, or at least care when authoring the prefab.

I am adding a private `Awake` that calls a protected virtual `OnAwake`, so subclasses can hook setup without defining their own `Awake`. `GameSoundManager` still declares its own private `Awake`, so it probably needs a look to see whether it should move to `OnAwake`. I am also adding an empty `Create()`, because reading `Instance` is what builds the object and call sites can then state that intent. Tests should pin three things. With a prefab present, `Instance` returns the component on the instantiated copy, and repeated reads return the same one. Without a prefab, a bare object named after the type appears. `OnAwake` runs once on creation.